The bitmap and image loaders build their cache keys with `IconSize.Normal`. The icon size enum this code builds against no longer has a `Normal` member, so the file fails to compile. It should build again and keep caching plain bitmap and image lookups under the standard icon size.

Right now `GetBitmap` and the private `GetImage` both call `GetCacheKey(key, IconSize.Normal)` and then check `s_imageCache`. Other code in the project has been moved to the renamed enum members. For example, the language component now asks for `IconSize.Compact` where it used to ask for `IconSize.Small`. Similar enums have also switched to a `Default` member, such as `ScriptParamKind.Default` and `ProjectCodeExposure.Default`. So `Normal` probably no longer exists, and `IconSize.Default` is the equivalent for the full-size image. The fix is to swap `Normal` for `Default` in both cache-key calls. I am not adding a mapping layer or changing key formatting.

One edge case is any other call that still builds keys with the old name. If a different member ended up in the key, lookups would stop matching and the cache would miss or collide. I need to grep the rest of this file and its callers for leftover `IconSize.Normal` uses. A useful test loads the same resource twice through `GetBitmap` and checks that the second call returns the cached instance.